Listing a student's periods fails when any enrollment has a PeriodoID above 255, because the loop over the student's matriculas throws an overflow error. Students enrolled in newer periods get an error instead of their period list. Every valid period ID should work.

The loop walks the student's matriculas ordered by MatriculaID. It adds a row to dtPeriodosAlumnos each time the period changes, tracking the last period in vlPeriodoId. Today both the comparison and the assignment go through Convert.ToByte. Once PeriodoID passes 255, Convert.ToByte throws OverflowException, and the whole listing fails. Nothing is wrong with the data; the byte width was simply picked too small.

I want to convert to Int16 so the tracking value has the same width as PeriodoID, which is probably a short. A wider type such as int would also work. Matching the field's own type keeps the comparison exact, and it means no value the column can hold will overflow. The declaration of vlPeriodoId still needs a look, since it has to hold a short for the assignment to compile.

A test should cover a student with PeriodoID values of 255, 256 and higher. It should confirm there is no exception and one row per distinct consecutive period.